The Hanoi test that brings the robot arm in still forces move generation by hand before the state change. That hides whether the arm builds and stores a three-disk solution by itself when none exists. The test should cover that path and confirm the result.

Right now the test sets handler.generateMovesCount to 3 and handler.generateMoves to true before calling SetState(HanoiRobotArmHandlerState.In). After 70 frames it checks only that rodFrom holds sizes 3, 2, 1 and that the arm is ready. So it never shows whether entering the In state with no stored solution makes one by itself. The forced flags probably trigger generation on their own path. I drop them and let SetState do the work, then check what it leaves behind.

After the same frames I assert that GetQueueLength() is 7, which is 2³−1 moves for three disks. I also assert that rodTo.disks is empty, so the disks are stacked only on A and nothing has moved yet. The existing rodFrom and arm-ready checks stay. A comment notes that no solution is stored beforehand. The later click step should still work, since the queue is filled. I still need to check that nothing left over from earlier tests persists a stored solution, or this test would pass for the wrong reason.